Recording a debt for a customer is written out twice. Selling to a branch on credit and selling to a customer on credit each build their own customers_book DR entry, account balance update and credit_info row. These copies can drift apart, so a future fix to how debts are recorded could reach one path and miss the other. Both paths should record debts the same way from one shared place. What each path writes today should stay exactly as it is.

In the branch-sale form, the current code builds three OleDbCommands inline and adds them to comms before general_trans_commands runs. The first inserts a DR row into customers_book with description "Sales to branch", account "Customer Sales", an empty agent name and amount grand. The second adds grand to the customer's account_balance. The third inserts a credit_info row, with initial_credit and debt_balance both set to grand and due_date from due_date formatted as yyyy/MM/dd. processSales in sell_by_name_frm holds an almost identical block. Its description depends on payType, it uses the sales agent's name, and it records debt with credit_deadline_dt. I am pulling that block into a public static addDebt on sell_by_name_frm, so this form can call it directly without an instance.

The helper takes the description and agent as parameters, so nothing changes for the branch path: I pass "Sales to branch" and an empty agent string. The text "Sales to branch" used to sit in the SQL literal and now travels as @desc, and the empty agent as @agent, so the stored values should be identical. The commands still go into the same comms list in the same order, so they stay inside the one transaction. A test should check that a branch sale still produces the three rows with the same amounts, description, empty agent name and due date format.